In the content middleware, two places name a variable `temp` even though it holds the entry taken from the registered content list, not from the temp registry. This sits right next to code that iterates temp registry entries, so it confuses readers. Rename it so the name reflects what it holds, with no change in behavior.

In the enumeration path, the loop walks `_tempContentRegistry.GetContents()` and uses `content` as the loop variable. It then looks up the matching entry in `contents`, the registered list, and stores it as `temp`. In the removal path, `temp` comes from `_contentRegistry.GetContents()` and is copied into the temp registry. In both places the name says the opposite of where the value comes from. In the first one especially, a reader can easily mix up which object is removed from `contents`. The nearby comments talk about "a temp entry", which makes it worse. I'll call it `registeredContent` in both spots because that states its source.

This is a pure rename of a local variable, so the lookups, the null checks, `contents.Remove` and `AddContent` all do exactly what they did before. The ordering comment about reading before `RemoveContent` still holds. No other code refers to these locals. Existing tests on Enumerate and on removal while a change is pending should pass unchanged. Nothing new needs pinning, though a quick check that no shadowing conflict with an existing `registeredContent` name appears in those scopes is worthwhile.